When a school class is archived or recovered, the list does not update the archive and recover buttons right away. They keep their old state until the view is reloaded. Users should see the correct button the moment a class's archived state changes.

The IsArchived setter on SchoolClassModel writes to Entity.IsArchived and raises change notification only for IsArchived. ShowBox and ShowRecover are probably computed from IsArchived, since their visibility follows archive status. When the setter fires, bindings to those two properties never learn that their value changed. The UI therefore keeps stale archive and recover buttons until something rebinds the item.

The simplest fix, matching how the other setters in this class already work, is to raise OnPropertyChanged for ShowBox and ShowRecover inside the IsArchived setter. I could instead subscribe to the model's own PropertyChanged or turn these into [NotifyPropertyChangedFor] observable properties. But IsArchived is a hand-written wrapper over Entity, so the attribute approach does not fit. I should confirm that ShowBox and ShowRecover depend only on IsArchived. If they read other fields, those setters need the same treatment. A test should set IsArchived on a model and assert that PropertyChanged fires for both ShowBox and ShowRecover.